Two bugs need fixing. The "Alles" permission property reports true whenever delete permission is granted, even if read, write or create is missing, which overstates what a user may do. The stored-procedure helper also assumes any non-empty tableOut string is a "table.column" target and breaks when the string lacks a dot.

Today `Alles` copies `Entfernen` exactly: it checks only `PermissionFlags.entfernen` and falls back to true when `_recht` is null. Anyone who may delete but not read, write or create is therefore treated as having every right. I will express `Alles` as the conjunction of the four existing properties, `Lesen && Schreiben && Anlegen && Entfernen`. That way the null case still yields true through each property's `?? true`, and the meaning follows any later change to those properties. I considered testing a combined flag value on `_recht`, but that would duplicate logic already in the four properties. Callers of `Alles` probably need a quick check, since some will now see false.

In the stored-procedure method, the `tableOut != string.Empty` guard lets a value without a dot through, and the split into "table.column" then fails. Requiring `IndexOf('.') >= 0` skips that branch for such input. A null `tableOut` would still throw, as the old check never caught it either. Tests should cover an `Alles` case where only delete is granted, plus `tableOut` values with a dot, without one, and empty.